Calling SetTeam on a PhotonPlayer that is not the local player does not change that player's team. It reads and writes the local player's team instead. A master client needs to be able to assign teams to other players, and the caller's own team should stay as it is.

The team setter in TeamExtensions takes a player as its target, but its body ignores that argument. It reads the current team from PhotonNetwork.player.GetTeam() and then assigns PhotonNetwork.player to player1, which the properties update is built around. So bob.SetTeam(blue), called on the master, compares against and overwrites the master's own team. The fix is to use the player argument in both places and to reword the comment, which still says "local Player". The check that wraps the update, which sends nothing when the team is unchanged, now compares the target's own team, and that is the correct behaviour. I should still look at whether the connection warning, or anything after the properties are set, assumes the local player.

The existing test sets the master to red and checks that no extra messages go out on a repeat call. I'll extend it. The test picks the other player from the room, sets that player to blue, and asserts that the master's team is still red. It then waits until the other client shows that player's ID with team=2.